The test that puts a text box inside a group shape builds it awkwardly and fragilely. It clones the new shape into the group and then deletes whatever is last in the shape tree. The text box should simply move into the group, with nothing else in the slide at risk.

The test appends an empty `P.GroupShape` to the slide's `ShapeTree`, then calls `Decks.AddShape` for "文本框 10". That helper probably adds the new shape to the tree as well. The test then appends a deep clone of that shape to the group and calls `RemoveChild` on `ShapeTree.LastChild`. This only works if `AddShape` puts its shape at the very end of the tree. If the helper ever inserts elsewhere, or appends something after it, the test deletes the wrong element, possibly the group itself. The clone is also a different object from the one the helper returned, so any later use of that reference would point at a detached copy.

It is more direct to keep the returned element, call `Remove()` on it to detach it from whatever parent `AddShape` gave it, and append that same instance to `group`. This no longer depends on where in the tree the helper inserted the shape. The test should then confirm that the group holds exactly the one text box with text "凝华", that the shape tree no longer has a stray top-level copy, and that the document still saves.